The add-on manager no longer builds against the current shared data library. It still uses older member names for the status and value-type enums, such as the old "success" status and the old string value type, and it imports several namespaces it never uses. The file should compile again using the enum names the library now exposes, with no stale imports. Behaviour must not change: refreshing and uninstalling converters, gateways and tasks should still report the same success status, and the Modbus gateway mapping parameter should still be typed as a string.

Today this manager sets its default result to PQZStatus.Success in several places. RefreshAddons starts from it. So does UninstallAddon, and so do the converter, gateway and task uninstall paths. Those same paths also return it early when includeAddonFolder, or includeAddonFoders in the task path, is false. In the Modbus gateway section, the code builds a CustomConfiguration for CustomConfigurationEnum.ModbusGatewayMapping with FENROBEXType.String. It reads that configuration back from the gateway's OperationResponseRecord, splits the value on commas and adds each entry as a FENROBEXValue<string> to the parameter details.

The files changing alongside this one show the same pattern. PQZStatus.Success becomes PQZStatus.OK, and StandardConfigurationEnum members gain new names, for example VoltageLevel becomes STD_VOLTAGE_LEVEL and COMPONENT_TIME_ZONE becomes STD_COMPONENT_TIME_ZONE. So the shared enums have probably been renamed, and this file breaks on the old identifiers. The fix here is to use PQZStatus.OK wherever Success appears and FENROBEXType.STRING wherever String appears. I'm not adding aliases on the enums. Keeping both names would leave two spellings for the same state, and the sibling files are already moving to the new names.

I also want to drop the unused usings: FENROBEX.Data.Configurations.Containers, FENROBEX.Data.Server, FENROBEX.Server.Managers.ConfigurationsEntities, FENROBEX.Server.Managers.Server and FENROBEX.Server.Managers.Server.Events. This matches the cleanup in the other files. Some of those namespaces may have been folded away in the same rework, so leaving them in could itself break the build. Before I delete each one, I'll check that nothing else in this file, such as an event type or a server helper, still resolves through it. If something does, I keep the using or fully qualify that type rather than guess.

The main risk is a silent change in meaning. I should confirm that PQZStatus.OK is the same success state that callers of UninstallAddon and RefreshAddons already compare against. Any callers that still test for Success will break too, and they need to move to the new name in the same pass. If the numeric values of the enums shifted as well as their names, that matters wherever status or type is persisted or sent over the wire. That needs a look in the enum definitions, but it is outside this file. Only the early-return and default-initialised paths touch the status here. Error returns like GeneralError_AddOnWrongProtocol are left as they are, so I'm assuming that member kept its name. The compiler will tell me if it didn't.

For the Modbus mapping, the type passed to GetConfigurationValue has to match the type the parameter is registered with in AddOrUpdateCustomParameters. Otherwise the lookup could miss. Both calls and the per-entry FENROBEXValue<string> construction need to move to STRING together, so that the lookup, the registration and the values all agree.

For tests, a clean build of the whole solution is the first check, since any leftover old name fails there. Then I want these behaviours pinned. UninstallAddon with includeAddonFolder set to false returns PQZStatus.OK for a converter, a gateway and a task. A normal RefreshAddons reports PQZStatus.OK. Registering the Modbus gateway mapping yields a custom parameter of type STRING, with one value for each comma-separated device mapping the gateway returns.